The first-launch test only checks the disclosure's text, so nothing verifies that the privacy policy links on the disclosure pages actually work. The test should tap a privacy policy link and confirm that the policy opens in another app.

Today the phone fixture waits for the PermissionDisclosurePage at startup and stores only its texts, as a list of strings, in DisclosureTexts. That snapshot is enough for checking that "location" appears. It is useless once a test needs to find the tappable labels and fire their tap recognizers, because those live on the page's elements. I'll keep the page object itself, as Disclosure, captured on the UI thread the same way as before. Tests can then pull texts or elements from it through Ui, which also drops the now-unused System.Collections.Generic import.

I'm keeping the page rather than adding a second, links-only snapshot, because one reference serves both needs and can't drift from what the program showed. The null-when-not-shown meaning stays. The test checks the disclosure text and that exactly two labels carry gesture recognizers, one per page. It taps the second and waits for a new outside view intent whose data matches the label's text.